The thread fields in this form have names that don't match what the threads do. The thread running RunMarkPicThread is called captureThread. The thread running RunCopyPicThread is called updateThread. The time-lapse runs on captureThread2, with a stop flag named isExitRequested and an entry point named just P. Anyone reading the start, stop and interrupt code has to trace each field back to its entry method to know which worker it controls, and the names suggest capture, update or exit logic that isn't there. Each thread and its stop flag should be named for the work it does. Behaviour must stay exactly the same.

Right now the mark-picture worker is created as captureThread with RunMarkPicThread as its entry. It is then aborted in the stop path and interrupted elsewhere. The copy-picture worker is stored in updateThread. The time-lapse worker is stored in captureThread2 with the entry method P, and the flag isExitRequested is set before its abort and cleared before its start. None of these names say which job the thread does. "captureThread2" in particular reads like a second copy of the mark thread, and "isExitRequested" reads like an application-exit flag when it only governs the time-lapse loop.

I plan a straight rename: captureThread becomes markPicThread, updateThread becomes copyPicThread, captureThread2 becomes timelapseThread, isExitRequested becomes timelapseStopRequested, and P becomes RunTimelapseThread. That last name matches RunMarkPicThread and RunCopyPicThread. I'm not trying to merge the three start/stop blocks into a shared helper, even though they look alike. Their flags and exception handling differ, and restructuring them would risk behaviour changes that a naming cleanup shouldn't carry. The companion flags such as isThreadRunning, isUpdateRunning, isUpdateAvailable and updateProgress keep their names for now. They are still misleading, but renaming them as well would widen the edit.

The rename reaches past this file. The field declarations live in another part of the partial class. The resume check that reads IsAlive and the interrupt path guarded by isConfirmExit live elsewhere too, and the comment there that mentions captureThread2 needs updating. The method P is defined in some other file and has to be renamed there, and I still need to search for any other callers or reflection-style references to it. Since nothing observable changes, the main check is that the project compiles. After that, a smoke run should start and stop a time-lapse, confirm the interrupt still reaches timelapseThread, and confirm the mark and copy workers still start and abort as before.